The gain-test dialog has two problems. When the web client is not connected, the background load never refreshes the view, so the working overlay can stay up and block the operator. When the operator cancels the "change test" picker, the previewed test is replaced by nothing, so the graph and the Load button no longer match what is shown. Both cases should leave the dialog usable and consistent.

In the background load, `UpdateView` is invoked only inside the `WebClient.Instance.Connected` branch. When the client is disconnected nothing is invoked, and the catch block never runs. That is probably why the working overlay stays visible. I want the invoke to happen every time, so I am moving it out of the connected branch. When disconnected, `_xml` is not refreshed, and `UpdateView` probably has no list to read and throws. The existing catch already plays the exclamation sound and hides `_workingCtrl`, so I am relying on that path rather than adding a separate disconnected branch. I am updating the comment there to say so. I still need to confirm that the throw really reaches this catch and does not surface inside `Invoke` as some other exception type. `System.Exception` covers that either way.

In `btnGTChange_Click`, the result of `LoadTestAnalysis.SelectSet` is written straight into `_testPreview`. A null choice therefore wipes the current preview before `LoadTest` runs. I will hold the result in a local `Composite`. On null I set `DialogResult` to None and return, keeping `_testPreview` unchanged. Otherwise I assign it and call `LoadTest`. Tests should check that cancelling the picker leaves the previewed test and the Load target intact, and that opening the dialog while disconnected ends with the overlay hidden.